The database helper code has accumulated small bits of clutter, and it should be tidied without changing behaviour. In CheckTable there is a misspelled local variable, commandsting, and a DataTable that is created but never used. In other places column names get wrapped in Convert.ToString even though they are already strings. The cleanup keeps the code readable and cuts down compiler and analyzer noise.

In CheckTable, the code builds a "SELECT * ... LIMIT 0" query into a local named commandsting and assigns it to the SQLite command. It also creates a DataTable dt that is never read. I'm fixing the spelling to commandstring at its declaration and at every use. I'll search the rest of the method, including the other _dbType branches, so no reference keeps the old name, because the compiler would reject a stale one. Dropping dt has no side effects, since constructing an empty DataTable does nothing observable. Where columns are enumerated, rdr.GetName(i) already returns a string, so wrapping it in Convert.ToString only adds noise. I'm removing the wrapper there. I'm keeping the surrounding try/catch blocks and the type parsing exactly as they are.

The same kind of tidy-up fits the counter code: renaming the single-letter C to conds, removing an unused Counters instance, and returning the SQL_DoCommand result directly. There is no behavioural change to cover. Existing tests that check table existence and column listing should still pass, and the build should succeed with fewer unused-variable warnings.